Under Mono, after the image-insert dialog closes, whether by its OK button or by the user closing the window, the editor stays disabled and cannot be used. The dialog should close normally and give control back to the editor. The caller must still be able to read EndState and the other results.

Right now the OK handler in frmImgIns stores the image file name, sets m_nEndState to vbOK and then calls Me.Hide(). The closing handler does something similar when UnloadMode is UserClosing: it sets Cancel and hides the form so the caller can still read its properties. The dialog is opened modally with ShowDialog. Under Mono, hiding a dialog like this does not seem to end the modal loop properly, so the owner window stays disabled. The fix is to set Me.DialogResult to OK in the OK handler and to stop cancelling the close when the user closes the window. A form shown with ShowDialog is only hidden on close, not disposed, so the fields stay readable. I'll put a comment there to explain why.

The same Hide pattern is in frmTableInit, frmOutlineIns and frmColWid, so I'll change those too. When the user closes the window, EndState stays 0, so callers still see a cancel. A test should check three things under Mono: the editor is enabled again after OK and after the close box, and EndState and the image file name can still be read afterwards.